The level's maximum score comes out wrong. After the first switch to silver coins, every later coin is counted as silver, even when gold coins are placed again. The coin at each switch is also counted by the new type rather than its own. The maximum should weight every gold coin by 2 and every silver coin by 1, so that scoring and any progress shown against it stay correct.

Right now the loop instantiates `prefabGameObject` and may switch side and prefab once `iItem > 10`. Only after that does it increment `iItem` and bump `iSimple` or `iGold` based on `isSgimple`. That gives two faults. First, the count runs after the switch, so the coin at a switch point is tallied under the type that comes next rather than the one just placed. Second, the branch that moves to the right side sets `GoldCoinPrefab` but never sets `isSgimple` back to true. The existing comment says the first switch goes to silver and the flag is never reset, so from then on every coin falls into `iGold`. As a result, `CurrentLevelMaxPoint = iSimple * 2 + iGold` effectively doubles only the early coins.

I'll move the tally to right after `Instantiate`, while `isSgimple` still matches the prefab used. I'll also set `isSgimple = true` wherever the gold prefab is chosen. I'll keep the existing naming (gold in `iSimple`) rather than rename anything, and fix the comments to match. The else branch probably already clears the flag, but I should check that it does. A test should lay out coins across several switches and check that the maximum equals twice the gold prefabs placed plus the silver ones, including the coin placed at each switch point.